The button that opens a comic book archive is named "goto" in the code-behind: its field is btnGoto and its click handler is btnGoTo_Click, with inconsistent casing. The names don't describe what the button does and are confusing to maintain. The button and its handler should be named for opening a book, with no change in behaviour.

The handler that shows the OpenFileDialog is called btnGoTo_Click. The field it pairs with, btnGoto, is disabled while a book is being opened and the "OpenButtonOpening" storyboard runs. It is enabled again once items are added, just before mItemsAdded.Set() releases AsyncOpenFile. There is also a path that stops the storyboard and leaves the button disabled. Nothing about this button is "go to", and the mismatch between GoTo and Goto makes searching awkward. I'm renaming the field to btnOpen and the handler to btnOpen_Click, which matches the storyboard's "OpenButton" wording.

This is purely a rename, so the enable and disable logic and the storyboard calls stay exactly as they are. The field and the Click hookup are probably declared in the window's XAML. The x:Name there has to become btnOpen and the Click attribute has to point at btnOpen_Click, or the build fails. I also need to search any styles, triggers or bindings that use ElementName for the old name. No behavioural test is needed. The build succeeding, and a manual open showing the button disable and then re-enable, is enough.